The NAV tests still build their company database through a stopgap. If creating the company database fails, they quietly fall back to a hand-written copy of the NAV tables. The company schema is now in the project, so this fallback only hides real failures. The tests may also pass against tables that drift from the real schema. The NAV tests should run against a database created exactly as the application creates it. If that creation fails, the test should fail straight away with the reported error. The MNB and settings tests have the same stopgaps and should get the same treatment.

Right now the `Company(signingKey)` helper in `NavTests` calls `DuckDbDatabaseService().CreateDatabase` with a test `DbInfo`. It throws away the error text. When the call returns false, the helper runs `TempSchema` through `Sql` instead. That constant is a long hand-written script. It defines `nav_technical_user`, the two sequences, `nav_invoice` with a unique key on invoice number, direction and tax number, and `nav_invoice_lines`. After either path, the helper inserts a technical user row with environment `'TEST'` and returns the path. The comment says it is temporary until `Data/Migrations/v1.0.sql` is merged. That migration is now available, so the workaround has done its job.

The real problem is that the fallback turns a broken `CreateDatabase` into a pass. If the migration fails to load or has a bug, the NAV tests still run green against `TempSchema`. That script reflects what the code reads and writes, not what the shipped schema contains. The two can differ in column names, types, defaults such as `updated_at`, or the unique constraint the NAV import probably relies on for upserts. A test suite that cannot tell them apart gives false confidence.

I could keep the fallback and only log, or keep `TempSchema` as a reference copy. Both keep a second source of truth alive. Instead I make the helper assert that `CreateDatabase` succeeds, passing its `out` error as the assertion message so a failure explains itself. The whole `TempSchema` constant then has no users and goes away. This matches what the MNB test's own comment already planned for its `Company()` helper. That helper drops its hand-built `currency_exchange_rates` table and uses the same `Assert.True(... CreateDatabase ..., err)`. It passes no `Adoszam`, unlike the NAV one, which needs the tax number for the technical user.

Other places need the same cleanup. In `SettingsTests` I drop `TempRegistry` and its call, because the registry migration now creates `registered_databases` itself. In `NavTechnicalUserService` I remove the explicit `connection.Open()` after `DatabaseConnectionHelper.CreateReadOnlyConnection`. Running against a real created database probably showed that the helper already returns an open connection, so opening it again would fail. I still need to check that helper to confirm this, and to see whether other callers make the same double open.

For edge cases, the technical user insert now depends on the real `nav_technical_user` table accepting exactly login, password, signing_key, exchange_key, tax_number, environment and created_at. The service's read also selects `updated_at`, so the migration needs that column, with a usable default or a null the reader tolerates. The decimal formatting in the row-dump helper stays as it is. Its output depends on the real column scales, so any expected strings built against `TempSchema`'s `DECIMAL(18,2)` and `DECIMAL(18,6)` need checking against the migration's types.

The tests should now pin down two things. First, `CreateDatabase` returns true for a fresh path and yields a database with every NAV table the import path touches. Second, the existing NAV scenarios pass unchanged on that real schema, including re-importing the same invoice, which exercises whatever uniqueness the migration defines. The MNB and settings tests should likewise pass without any hand-made tables. If any fail, the assertion message should name the schema problem rather than hide it.